The game's UI and tower tests are named and commented after internal job numbers: methods such as Job41_CdkExchange, Job35_Stores or Job32_MainThreadQuest, and comments that open with "Job 33:" or "Job 38, rule:". Those numbers mean nothing to someone reading a test report or the code without the job list at hand, and several tests share one number, which hides what each one checks. The tests should be named and described by the behaviour they cover, so that a failing test's name alone says what broke. What each test exercises must not change.

Each [Fact] in this file carries a "JobNN_" prefix on its method name, and the comment above it starts with "Job NN:" or a variant such as "Job 32, challenges:", "Job 38, rule:", "Jobs 40 and 33:" or "Job 35, babel store:". After the prefix, the method names already describe the behaviour: CdkExchange, AchievementsListAndReward, WeekAndMonthSign, Stores, Draw, Vip, ModuleUnlocks, MainThreadQuest, BabelStore and the rest. The comments do too. The job number is the only part that adds nothing a reader can use, because it points to a tracking list outside the code.

The prefix also misleads. Job 32 covers three tests that check quite different things: the main-thread quest, challenge completion with a chosen reward, and challenge state with Cain and the quest log. Job40_LevelRewardAndAchievementUpdate has a comment that credits jobs 40 and 33, so the name already disagrees with its own comment. A test runner lists methods alphabetically, so the prefixes group tests by a number rather than by feature. I'd rather drop the number everywhere than try to keep it accurate.

The simplest fix is to remove the "JobNN_" prefix and keep the rest of each name as it is. I could invent fuller names, but the remaining parts are already descriptive and short, and leaving them alone keeps the rename easy to review. In the comments I remove the job reference and capitalise the next word. Where the number was followed by a qualifier, I keep the qualifier as the new lead-in: "Rule:", "Challenges:", "Rules:" and "Babel store:". That way the sibling tests still read as an aside to the main one. I leave the test bodies, assertions and helpers such as Veteran, Open and Until untouched, so the behaviour under test stays exactly the same.

I have to check for collisions after the prefixes go. The two Job32 challenge tests become ChallengeDoneNotifyAndChosenReward and ChallengeStateCainAndQuestLog. The two Job38 tests become Vip and DayRewardNeedsVip. The two Job35 tests become Stores and BabelStore. All of these stay distinct within the class. Draw and Vip are short, but they don't clash with anything I can see in the class. Whether they shadow a base member still needs a look if the class inherits from something.

The same cleanup belongs in the tower tests file. Its header says "the Babel tower (job 24) and the bonus farms (job 27)", and its summaries open with "Job 24:" or "Job 27's rules:". There the method names already carry no prefix, so only the prose changes. "Job 24's rules" becomes "The tower's rules" and "Job 27's rules" becomes "The farms' rules". I also need to look for anything that selects tests by the old names, such as CI filters or scripts using a "Job41" pattern, and probably for other test files with the same convention, so the naming ends up consistent.

No new test is needed, because nothing about behaviour changes. What must hold is that the suite still compiles and discovers the same number of facts under the new names. Each renamed test should still pass or fail exactly as before. Some player names passed to GameStart.Veteran, such as "j16c", "j16k", "j16l" and "j16b", look like they come from an older numbering. They are data the tests depend on, so I leave them as they are.